The label in the top toolbar icon view is called Label1, a meaningless generated-style name. That makes the property-changed handlers for the active state and the text hard to read. It should have a descriptive name, with the toolbar behaving exactly as it does now.

In TopToolbarIconView, two static property-changed handlers cast the bindable to the view and write to Label1. The active-state handler toggles ImageIconActive and picks the text colour from the SelectedToolbarTextColor or UnselectedToolbarTextColor resource. The text handler assigns newvalue.ToString() to the label. Nothing about this logic is wrong. Only the field name hides what the label is for, and the same naming cleanup is going on elsewhere in the project.

I am renaming the reference to TextLabel and leaving both handlers' behaviour untouched. I am not wrapping the label in a property. The field probably comes from an x:Name in the view's XAML, so that name has to change in the same step or the code-behind will not compile. I also need to check whether anything else refers to Label1 by name. A test should confirm that setting Text still reaches the label and that toggling the active state still switches the colour between the two resources.